Saving more than one Flipkart B2C sales-return setting, or more than one GST ledger setting, in a single call goes wrong because each insert in the loop reuses the same command object. Reading the settings back also throws whenever a text column such as State, CustomerName or one of the GST ledgers was stored as NULL, so a half-filled setting makes the whole list unreadable. Saving should work for any number of rows. Loading should return NULL text columns as null values rather than failing, so users can keep optional fields empty.

The save methods for FlipkartB2CSalesReturnSettings and FlipkartB2CSalesReturnGstLedgerSettings loop over the incoming collection with a single command object. On each pass they set CommandText to the INSERT statement and then create and add a fresh set of parameters such as @IsCommonCustomer, @State, @TaxRate and so on. Nothing empties the command's Parameters collection between passes. On the second item, the collection already holds the first item's parameters, and another set with the same names is added on top. Depending on the provider, that either fails because of duplicate names or binds the first row's values again. Either way, only a one-item list works reliably.

The fix for the write side is to clear cmd.Parameters at the top of each loop pass, before the new parameters are built. I could build the parameters once outside the loop and only reassign their values. That is cleaner for performance, but it means restructuring both methods and every parameter block. Clearing keeps the existing per-row construction unchanged and touches one line per loop, so I prefer it here. Both insert loops need it, because the GST ledger loop has exactly the same shape.

On the read side, the loaders call dr.GetString on every text column. In the main settings loader that is ordinals 4 through 12, mapping to StateName, TaxRate, VoucherType, CustomerName, SalesLedger, SGST, CGST, IGST and CreatedBy. In the GST ledger loader it is ordinals 0 through 4. The existing comment says this outright: GetString expects a non-null value, so every text column must have been stored with one. That assumption does not hold in practice. A setting with a common customer probably leaves per-state fields unused, and the insert code likely passes NULL for unset strings. One such row makes GetString throw, and the whole load fails. I'll guard each text read with dr.IsDBNull(i) and yield null in that case, and rewrite the comment to describe the new behaviour.

I considered substituting an empty string instead of null. That would blur the difference between "not set" and "set to blank", and the model properties are plain strings that can already hold null. Null is the more faithful value. The boolean reads at ordinals 0–3 in the main loader stay as they are. The CreatedDate handling also stays unchanged, because it already parses text and falls back to DateTime.MinValue on failure. If that column can be NULL as well, its read still needs a look, but I'm not touching it now.

Callers that use these string properties may now see null where they previously never got a value at all, since the load threw before. UI binding or Tally export code that calls methods on these strings without null checks should probably be reviewed.

Tests should save a list of at least two settings with distinct values and read them back, checking that each row's fields match its own input rather than the first row's. The same check applies to the GST ledger settings. A second test should insert a setting with NULL State, CustomerName and ledger columns and confirm the load succeeds, returning null for those properties and the stored values for the rest.